When no salary records were filed (as in Q1 to Q3, or a Q4 return filed without them), the salary check in the corrected-versus-filed validation fails quietly. The failure is logged, but the report comes back as if nothing were wrong. So a correction such as deleting a salary record that was never filed is accepted, and a correction file is written. Such rows should be reported as invalid records, and no file should be produced. More broadly, a check that breaks must not be taken for "no errors found".

In ValidateCorrectedDataWithSubmitted, the salary rule takes the highest filed employee serial number from tableSalarySubmitted with a plain Max over the rows. It then flags corrected salary rows whose serial is above that maximum and whose mode is not "ADD". When the filed salary table is empty, Max on an empty sequence throws. The catch block only logs ex.Message and falls through to return strErrReport. The caller therefore gets whatever was collected before the salary check, and the salary problem disappears. That is how a Delete on employee 1, with nothing filed, slips through.

I'll fix the empty case directly. I'll project the serials to int first, then use DefaultIfEmpty().Max(), so an empty filed table gives a maximum of 0. Serial 1 with mode "Delete" is then above 0 and not "ADD", so it is flagged as it should be. I prefer this to wrapping the salary block in its own guard, because 0 is exactly the right meaning of "nothing filed" and it keeps the rule the same as the challan rule. Projecting before DefaultIfEmpty matters: defaulting the DataRow sequence would yield a null row rather than 0.

Separately, I'll rethrow after logging in the catch, so any other failure in these checks reaches the caller instead of masquerading as a clean report. The summary comment has to say the exception is passed on. Callers of this method probably need a look, to confirm that a thrown exception ends up as a false result with an error rather than a crash.

A test should use the Form24Q correction sample for 2021-22 Q4. It should add a Delete row for employee 1 in Salary_Corrected. It should assert that CreateCorrectionFile returns false and that InvalidRecord.txt contains "{ SalaryCount = 1 }".